In AIErrorSlider, the class field holding the AI character's scriptable data is named `ai`, the same name as the local or loop variable for the AI object. Code inside the try block has to reach the field through `this.ai`. That is confusing and easy to get wrong. Give the field a distinct, descriptive name so the slider-update code reads clearly. Behaviour should stay the same.

Inside OnEnable there is something named `ai` in scope, probably a local or loop variable for the AI object, that has a Character component. The private field `CreatCharacterScriptableObject ai` shares that name. The try block therefore assigns through `this.ai` and reads `this.ai.GetLevel(level).attackErrorPercentage`, while `ai.GetComponent<Character>()` refers to the other `ai`. One dropped `this.` would silently change which one is used, or fail to compile. Renaming the local variable instead is possible, but the field is the less descriptive of the two. It holds character data, not the AI itself, so I'll rename it to `aiCharacterData` and drop the `this.` qualifiers.

The field is private. I should still search the class for any other uses of the old field name, and I expect none outside these lines. The catch-all fallback that shows 0 stays the same. No test is needed beyond checking that the slider still shows the attack error percentage for the current character's level.